The USB creation view models report progress to DDS using bare numeric step codes: 3 for key size/brand, 4 for partitioning, 5 for formatting, 6 for copying and 7 for creation finished. They also compute byte sizes from hand-typed literals such as 1024 * 1024, 1048576 and 4294967295. Nothing in the code says what the codes mean, and the same values are repeated in many places, so a typo or a renumbering could send the wrong stage to DDS without anyone noticing. I want every step code and size unit to come from one named definition, with no change in behaviour.

In the partition and format code paths, each failure branch runs a Dispatcher.BeginInvoke block that shows a message and calls SendProgresstoDDS, and all but two of them also log. These blocks pass 4 for "USB partitioning" and 5 for "USB formatting" as literal integers. Drive in use, partition failure and both exception handlers all repeat the literal and pair it with a descriptive string that always matches. Separately, the file size check multiplies Convert.ToInt64(totalSize) by 1024 * 1024 to turn megabytes into bytes before comparing against fi.Length.

The root problem is duplicated meaning. Step numbering is a contract with DDS, and that contract is spread over several view models as magic numbers. The completion handler sends 4, 5 and 6, the copy path sends 6, and the drive enumeration sends 3 and 7. If anyone renumbers a stage, they have to find every literal by hand. The size arithmetic has the same problem: 1024 * 1024 here, 1048576 elsewhere, 16 * 1024 * 1024 for the copy buffer, 4294967295 for the FAT32 limit.

I'll use the Constants class the code already relies on for Driveisinuse, CrossSymbol and the ExecutionState names. In it I'll add named step codes: USBkeysizeOrbrand, USBpartitioning, USBformatting, Copyfile and USBcreationfinished. I'll also add MB and GB size units. An enum would be more type-safe, but SendProgresstoDDS takes an int today. Changing its signature would touch the DDS-facing code for no behavioural gain, so constants keep the call sites and the wire values identical. For the FAT32 limit, UInt32.MaxValue already says exactly what is meant, so no new constant is needed there.

The edge cases are arithmetic. Convert.ToInt64(totalSize) * Constants.MB must still be evaluated in 64-bit, so MB should be an int or long whose product with a long stays long. That holds either way because the left operand is already long. The buffer line multiplies an int by MB and assigns to int, so MB must not be a long, or that line stops compiling. The GB division in the drive-size code previously did integer division, and it must keep the same result. I need to check that GB's type does not quietly turn it into floating-point division and change the displayed drive size. I'll also confirm that the constants hold the exact old values: 4, 5, 6, 3, 7, 1048576 and 1073741824.

Other files need the same treatment so no literal codes remain. These include the completion handler that chains partition, format, copy and validation, the copy worker, and the drive enumeration path, where the 1048576 multiplications in the partition and file size sums also become MB. I'll search the whole project for any remaining SendProgresstoDDS call with a numeric first argument, and for leftover 1024 arithmetic.

A test should pin down that the named step constants equal the integers DDS expects. It should also check that an in-use drive and a partition failure each emit SendProgresstoDDS with the partitioning code, and that a formatting exception emits the formatting code. Finally, it should confirm the file size comparison treats totalSize as megabytes, so a file of exactly totalSize * MB bytes still passes the <= check.